In the splash screen's Paint handler, a local variable is named `Path` with a capital letter. That shadows the `Path` type name and breaks the camelCase convention for locals used elsewhere in these forms. Rename it so the handler reads consistently. Painting and region behaviour must not change.

Right now `frmSplashScreen_Paint` builds a `GraphicsPath` called `Path`, adds a rectangle covering the form's full width and height, and wraps it in a new `Region`. It assigns that region to the form, disposes the path, and disposes the previous region if there was one. The capitalised local reads like the `System.IO.Path` class. In a sibling form, a loop variable is also being renamed to `path`, while `Path.GetFileNameWithoutExtension` there keeps the capital. So I want the local in this file to be `path`, lowercase, which keeps the two forms consistent and makes the local clearly different from the type.

This is a pure rename. The rectangle bounds, the order of region assignment and disposal, and the null check on `oldRegion` all stay exactly as they are. I could also switch to a `using` block for the path, but that goes beyond a naming cleanup, so I'm leaving it alone. A check only needs to confirm that the form still builds and that the region still covers the form's full width and height.